The hat color tab decides whether to show itself by treating the hair-set event as a bare numeric ID and looking it up in the generic "Hair" item manager. Hair selection should now be identified by name through the hair list, matching how other events carry typed payloads.

Right now HatColorCustomizerTab listens to _avatarData.HairSet with an IDEventArgs handler. It pulls the injected "Hair" IItemManager, calls FetchData(e.ID), and checks data.Prefab for null or for a missing "Hat" tag before calling Disable. Other events are moving away from the untyped IDEventArgs toward dedicated argument types: PantsTypeSet now reads e.Type, and the purchase event carries a prefab name, price and type. So HairSet probably now raises HairEventArgs with a Name, and this handler has to follow. The cleanest match is to inject IHairList and call FetchHair(e.Name), which hands back the prefab directly.

The null check on the prefab has to stay, so that an unknown name still hides the tab just as a missing prefab did. I also need to check how IHairList is bound in the installer, and look at any other HairSet subscribers. A test should pin down three cases: a hat prefab shows the tab, a non-hat prefab disables it, and a name that resolves to null disables it.